On the task list grid, any task whose project, name, requestor, owner or type contains an apostrophe, quote, backslash or angle brackets breaks the row. The hover tooltip stops working or shows garbage, and text with markup characters is rendered as markup instead of shown literally. A row whose due date isn't a valid date throws an error and breaks the page. Every row should show its values as plain text, in the cell and in the tooltip, whatever characters they contain. Rows with an unreadable due date should simply get no due-date highlighting.

In `SetItem`, cell 1 is rebuilt as a "Project:" line followed by a link. The link's `onmouseover` attribute is wrapped in `strQuote` and calls `ddrivetip('...')` with an HTML table. The raw `.Text` of cells 5, 1, 7, 6, 8 and 9 is concatenated straight into that table and into the visible text. Three layers share one string: HTML inside the tooltip, a single-quoted JavaScript literal, and an HTML attribute. A single apostrophe in a task name ends the JS literal. A quote character probably ends the attribute, depending on what `strQuote` holds. A `<` is parsed as a tag. Further down, `Convert.ToDateTime(e.Item.Cells[4].Text)` throws on any text that isn't a date. Only the literal `&nbsp;` case is guarded.

I'll add two small helpers so the long concatenation stays readable. Bound cell text in a DataGrid is probably already HTML-encoded, as the `&nbsp;` check suggests. Encoding it again would show `&amp;`. So `CellText` decodes first and then re-encodes, which gives exactly one level of encoding for the visible cell. `TipText` has to follow the order in which the browser unwraps the layers. The browser decodes the attribute first, then runs the JS, then inserts the HTML into the tooltip. So I build it inside-out: HTML-encode the text, escape backslashes before apostrophes so an existing backslash can't eat the new escape, then attribute-encode the result. Escaping only the apostrophe, as the code's quoting might suggest, would still leave quotes and markup broken. Swapping `strQuote` wouldn't help either, since the data can contain any quote character.

For the date, `DateTime.TryParse` with an early `return` matches the existing `&nbsp;` early return. An unparseable date then leaves the row uncolored instead of throwing. It is culture-sensitive, as `Convert.ToDateTime` already is, so valid dates behave as they do now.

Tests should check names that contain an apostrophe, a double quote, a backslash, `&`, and `<b>`. The visible text and the tooltip should both show these literally, and the tooltip should still open. Text that is already entity-encoded must not be double-encoded. A row with a garbage due date must render without an exception and without highlighting. A valid future or past date should still get the same remaining-days handling as before.